The SSTab control no longer builds against the current shape of the shared VB6 control interfaces. Its interface mappings bind members to contracts that no longer declare them, such as Caption, Enabled, SetFocus or NetObject on the general control interface, and OLEDrag on the classic drag-drop interface. Members the interfaces now require, such as the help IDs, hWnd, Index, DragIcon and the DragDrop/DragOver events, are left unmapped. The tab control should satisfy the interfaces exactly as they are now defined, so the library compiles and generic code can treat it like the other controls.

Right now VB6SSTab declares its members with Implements clauses that follow an older split of responsibilities. IVB6Control is mapped to SetFocus, Caption, DataBindings, DragMode, Enabled, MouseIcon and NetObject. IClassicDragDrop gets only OLEDrag. The DragDrop and DragOver events, DragIcon, HelpContextID, WhatsThisHelpID, hWnd, Index, ShowWhatsThis and TransparentControls carry no Implements clause at all. The interfaces as they stand declare a different set of members, so the compiler rejects both kinds of mismatch: a clause naming a member the interface lacks, and an interface member with no implementation.

The fix is to move each Implements clause to where the interface now expects it. IClassicDragDrop gets the DragDrop and DragOver events, DragIcon and DragMode. DragMode moves over from IVB6Control. IVB6Control gets ShowWhatsThis, HelpContextID, WhatsThisHelpID, hWnd and Index. TransparentControls is bound to IVB6ControlContainer.TransparentControls. OLEDrag, SetFocus, Caption, DataBindings, Enabled, MouseIcon and NetObject lose their clauses. They stay as ordinary public members because VB6 code calls them by name on the control. Deleting them would break converted code, and keeping the clauses would break the build. The other controls in the library are being brought in line the same way. VB6PictureBox moves its DragDrop and DragOver events to IClassicDragDrop and drops most other event mappings. VB6TabStrip and VB6UserControl gain clauses for Drag, Move, Invalidate and the like. Following the same pattern keeps the controls consistent.

Another approach would be to change the interfaces back to fit SSTab, but those contracts are shared. The other controls are already being fitted to them, so reshaping them would undo that work. A second approach, adding separate explicit implementation methods that forward to the public members, would only add indirection. VB lets a public member implement an interface member directly when the signature matches, and here the signatures already match.

A few points need care. TransparentControls is Protected Friend, and VB allows a non-public member to implement an interface member, so it stays reachable through IVB6ControlContainer without widening its visibility. DragDrop, DragOver, DragIcon and Enabled are declared Shadows, and putting Implements on a shadowing member is legal. DragIcon is typed as Bitmap while its DefaultValue attribute names Icon. That mismatch already exists and is not mine to fix here, but the Bitmap type has to match what IClassicDragDrop.DragIcon declares. hWnd returns Integer and Index returns Short, and both must match the interface types exactly. I also need to check whether IVB6Control now requires Drag and Move from SSTab, as it does from TabStrip and UserControl, and whether IClassicDragDrop still declares anything else that SSTab has not mapped.

The removed mappings have a cost. Code that reached Caption, Enabled, SetFocus or NetObject through an IVB6Control reference will stop compiling, and so will code that called OLEDrag through IClassicDragDrop. I should search the library and the runtime helpers, especially the VB6Utils drag-drop and focus routines, for such casts. They probably need to go through the concrete type or another interface.

Tests should first confirm that the project compiles. Beyond that, I want checks that cast a VB6SSTab to IVB6Control and read HelpContextID, WhatsThisHelpID, hWnd and Index, getting the same values as the class members. A handler attached through IClassicDragDrop.DragDrop should fire when the control raises DragDrop, and DragMode set through IClassicDragDrop should round-trip. TransparentControls read through IVB6ControlContainer should return the same list as the class property. A last check should confirm that OLEDrag, SetFocus and Caption still work when called directly on the control.